The SMS status converter keeps its comparison result in a local named `isSmscNumberAvailable`, but that value only says whether the bound `SMSGuiStatus` equals the configured `Status`. The misleading name makes the converter harder to read and maintain. It should be renamed to describe what it holds, with behavior unchanged.

In `Convert`, the incoming value is cast to `SMSGuiStatus` and compared with the converter's `Status` property. The boolean is then either returned directly or, when `ResultAsVisibility` is set, mapped to `Visibility.Visible` or `Visibility.Collapsed`. The local is called `isSmscNumberAvailable`, which sounds like a check on an SMSC number. Nothing like that happens here. The name is probably left over from a more specific use and now misleads anyone reading a generic equality converter.

I'm renaming the local to `isStatusEqual` in all three places it appears. This is a purely local rename, so the public surface, XAML bindings and `ConvertBack` are untouched and nothing else in the project needs to change. Behavior is identical, including the unchecked cast that would throw on a non-`SMSGuiStatus` value. Existing tests, if any, should still pass. A test worth having checks both the equal and unequal cases with `ResultAsVisibility` on and off.